Players whose instance is flagged SimulateFromStart never get their sheet and sprite picked or a texture loaded, so Update and Render skip every frame for them and they don't appear. Simulated instances should set up and draw their sheets like ordinary top-level instances.

Right now UpdateSheets bails out with false when Instance is null, when Instance.Index is above -1, when Instance.Child has entries, or when Instance.SimulateFromStart is set. Its own summary says Update and Render skip the frame when it returns false. So a simulated instance never reaches the point where the sheet and sprite are chosen and a texture is loaded or built, and it is never drawn. Child instances and indexed instances probably do need to be excluded, but nothing in this method's later steps obviously depends on the instance not being simulated. The fix is to drop SimulateFromStart from that guard and keep the null, Index and Child checks, the Creating check and the "Player" name check as they are. I also need to update the doc comment so it no longer lists simulated instances as a false case.

The code that simulates from the start might have relied on this early return to avoid loading textures during simulation. That still needs a look before I change it. A test should check that an instance with SimulateFromStart set, Index -1, no children and a non-default name makes UpdateSheets return true once no build is running. It should also check that child instances and indexed instances still return false.